The smoke dispenser configuration window is built with two segment variables called screenSegmentStandard1 and screenSegmentStandard2. These generic numbered names say nothing about what each segment holds, so anyone editing the window has to read every call to learn which segment carries the sliders and which carries the "Apply to all" button. The variables should get names that describe their contents, so the method reads at a glance and later edits are less error-prone. The window's layout, spacing, sliders, button text, tooltip and behaviour must stay exactly as they are.

The window-building method creates a console window with the text prompt turned off and then makes two standard segments. The first, screenSegmentStandard1, has 30 units of space above it and holds three sliders bound to _focus.Data by the member names "MaterialPerSec", "TriggerDuration" and "FractionOfMaterialBelowWhichToStopDeployingSmoke". The second, screenSegmentStandard2, is created at InsertPosition.FirstFree, also has 30 units above it, and holds one button that calls _focus.ApplyToAll(). The numbered names are the only thing that makes this harder to follow than it needs to be. Nothing behaves wrongly.

I'll rename the first segment to sliderSegment and the second to applyToAllSegment, since each name matches the role the existing comments already describe. I could drop the locals and chain the calls instead, or pull each segment into its own helper method. Both would change more structure than the problem calls for, and SpaceAbove is set before the interpreters are added, which reads most clearly with a local. Renaming keeps the order of calls, arguments and layout exactly as they are, so the change is easy to review.

I won't touch anything that looks like a rename candidate but isn't one. The slider lambdas return fixed strings that must match the data's member names, as the comment says. Changing them would break the binding, so they stay exactly as written. The same goes for the localisation keys "WindowTitle", "Button_ApplyToAll" and "Button_ApplyToAll_Tip". Both variables are locals, so no other code can refer to them and nothing else needs updating. I just need to catch every use of the old names within the method so it still compiles. A UI test, if one exists, only needs to confirm that the window still shows the three sliders and then the button, with the same spacing. No new behaviour needs pinning.